Resuming a saved game crashes or fails to load the floor when a thrown Cleaver was left in flight into a closed doorway in view, with the hero already past the door. Continue should land the item, opening the door, and load the floor with the hero placed normally.

When a thrown item lands in a door cell, World opens the door, plays the door sound if visible[cell.index] is set, and then calls observe() if cell.fieldOfView is set and the object is an Item. On Continue the landing is replayed before the hero is on the map. A stale fieldOfView flag on the cell, probably restored from the save, can still be true at that point, so observe() runs without a hero and probably fails. The sound check already uses the visible array, so I'll use the same condition for the observe call. That keeps both side effects consistent and depends on the current visibility state rather than a per-cell flag left over from before the reload.

The regression test extends the existing save/continue scenario. It gives the hero a Cleaver, throws it at a door cell two rows and two columns off the exit, and taps the next cell so the door ends up closed behind the hero. Then it runs save-and-quit and Continue. The test must pin that the Hero is shown again afterward.